The plunge shaver view model holds the input gear flanks, including microgeometry, as a list of SurfacePointForChart. Those points need to be held in the point type that the rest of the shaving calculation uses, so the flanks loaded here can be handed on without conversion. The field, its initial value, the value set when inputs are cleared, and the public property should all agree on that type.

At present PlungeShaverViewModel declares inputGearFlanksIncludingMicrogeometry as a List of SurfacePointForChart and starts it out empty. The clearing path assigns a fresh empty list through the InputGearFlanksIncludingMicrogeometry property, not the field, so the change events for the points, end planes, HasInputData and the chart definition still fire. I want the element type to be FYP in all three places: the field, that reset assignment, and the public property. The setter body stays as it is. FYP is an unclear name, but it is the type I am standardising on, and a chart-specific point type should not be what the model stores.

I could keep SurfacePointForChart and convert at the call sites. That would spread conversions around the code and leave two point types to keep in step, so I change the declared type instead. Anything that reads or assigns this property elsewhere, such as the chart definition, the code that builds points or end planes, and bindings, probably still expects SurfacePointForChart and needs a look. A test should check two things. After a reset the property returns an empty list of FYP. Assigning through the property still raises the dependent change notifications.